The view models compare system types against several names for the same kind of system. Examples are Conv, Conventional and CONVENTIONAL, and also Edacs, EDACS and TRUNKED. That inconsistency makes the code hard to follow and likely to break. Every comparison should use one canonical SystemType name per system kind, so that channel deletion, system selection and filtering behave the same everywhere.

In this view model, the channel-delete handler branches on the selected system's type to find the set that owns the channel. It uses SystemType.Conv, P25Conv, P25Trunk and Edacs. The system-selection check that blocks Edacs or AnalogSat systems without a support radio uses Edacs too. Other view models spell the same kinds differently, for example Conventional, P25Conventional, EDACS, P25TRUNK, OpenSky and BeOn. I am settling on one spelling per kind: CONVENTIONAL, P25CONVSYS, P25TRKSYS, TRUNKED, plus OPENSKYSYS, BEONSYS, MCPTTSYS and EASYS elsewhere. Here that means Conv becomes CONVENTIONAL, P25Conv becomes P25CONVSYS, P25Trunk becomes P25TRKSYS, and Edacs becomes TRUNKED in both the delete branches and the support-radio check. AnalogSat stays as it is.

This is a rename of the names in the comparisons only. The branch bodies and casts stay the same. One thing needs a look: whether the SystemType enum itself gets the canonical members, and whether the old names are removed or kept as aliases. If both names remain with different values, comparisons could silently stop matching. Every other view model that compares SystemType has to move to the same names. A test should cover deleting a channel from each system kind and confirm the right set is updated. It should also check that an EDACS (TRUNKED) system still triggers the support-radio check.